The parameter's HashCode, the name checksum the device uses to find the parameter, is computed by its own inline CRC-16 loop. This duplicates the checksum the transport level already implements. The hash should come from that single shared implementation, so the two cannot drift apart and the device still finds parameters.

HashCode takes the ASCII bytes of Name, or of an empty string when Name is null. It runs a CRC-16 over them with initial value 0xFFFF and polynomial 0xA001, shifting right bit by bit. LoaderProtocol in TransportLevel already has a Crc16 over IEnumerable<byte> that starts from 0xFFFF, but it is private. Keeping two copies invites a silent mismatch: a future tweak to one would break lookup on the device without any error. So I make LoaderProtocol.Crc16 public, document it as the Modbus-polynomial CRC, and have HashCode call it through a using for TransportLevel. That is simpler than moving the routine into some new helper that both would reference.

I still need to confirm that Crc16's loop body matches the inline one exactly: the same polynomial, the same shift direction, and no final XOR. The ASCII encoding and the null-to-empty handling stay at the call site. A test should pin HashCode for an empty name (0xFFFF) and for a few known names against the values the old code produced.